Several popup checks compare raw numbers: the character class is tested against 1, 2 and 3 to pick the warrior, archer or sorceress "more money" voice line, and guardian grade is compared against 6 to choose between the normal and the top-grade enchant warning. A reader cannot tell what these numbers mean, and they break silently if the class or grade numbering ever changes. These checks should use named class and grade values so their intent is clear.

The popup code now reads char_data.Class from MainControl.instance.GetCharModel() and compares it with 1, 2 and 3 to choose the warrior, archer or sorceress more_money sound. In the two guardian enchant popups it picks POPUP_GUARDIN_ENCHANT_GRADE_WARNING when g.GetGrade() < 6, and otherwise the GRADE_6 warning. The numbers behave correctly but carry no meaning and repeat knowledge that belongs with the class and grade definitions. I want ClassType.WARRIOR, ARCHER and SORCERESS for the class checks, cast to int because Class is an integer field, and StaticDataType.Guardian.GuardianGrade.LEGEND for the grade threshold.

Behavior must stay exactly the same. That only holds if the named values equal the old numbers: the three class members must be 1, 2 and 3, and LEGEND must be 6 and must compare directly with GetGrade()'s return type. I still need to confirm this where those types are defined, or add the constants there with those values. The else branch, which maps grade 6 and above to the GRADE_6 warning, keeps its meaning. A class outside the three still plays no sound. Other places in the project probably use the same literals and should be moved over the same way. A test should check that each class plays its own clip, and that grade 5 gets the normal warning while grade 6 gets the GRADE_6 one.